Several tournament features break with realistic input. A round robin with many players, such as 16, does not produce every pairing. Splitting players into teams when the count does not divide evenly can hang forever instead of placing the leftover players. Averaging team colours whose hues sit on both sides of the wrap point (near 255 and 0) can fail instead of giving red. Saving and reloading a tournament loses the start time and score of a match that is still running. All of these should just work, and tests should cover them.

Here is what the helpers do now. The round-robin generator stops handing out rounds once `usedMatches.Count > 100`. Sixteen players need 16·15/2 = 120 pairings, so the schedule is cut short. Six players need only 15, which is why the existing test passes. The cap should follow the number of possible matches. The helper already has `mplSize`, which is probably that figure and needs a check. With it, the existing six-player test can become a theory over 6 and 16 that asserts `count * (count - 1) / 2` distinct pairings.

Team building hands out leftover players with a loop. It picks a random team and adds a player only when `playerCount == minTeamSize`. Once every team has grown past the minimum size, no team can match that condition. The `while (playersCopy.Count > 0)` loop then spins forever. Comparing against the current smallest team, `teams.Min(x => x.playerCount)`, keeps the spread even and always leaves at least one team that qualifies. The test for this must not hang the suite. I'll run `GetRandomTeamList(Players(5), 3)` in a task with a timeout. Then I'll assert a single team holding all five players, which is what a team size of 3 with 5 players probably means.

`GetAverageColor` takes a circular mean of the hues. If the result is negative it adds 256, then calls `Convert.ToByte` on the double. For hues 255, 0, 0 the mean comes out just under 256. `Convert.ToByte` rounds that to 256, which is out of range for a byte, so the call fails. I'll round explicitly and then take the result modulo 256, so a value at the wrap point becomes 0. The test asserts that H is 0 for exactly that input.

When a saved match is loaded, `gameStart` and the score are restored only under `if (isFinished)`. A started but unfinished match comes back with neither. I'll widen the condition to include `item.isStarted`. Finished matches behave as before, and unstarted ones still skip the restore. I'll extend the save/load test with a second match: start it, give it a fixed `gameStart`, and set a score of 1–0. The test then checks that the loaded match at the same index has the same `gameStart`. The existing tuple comparison also covers its scores.